Opening the log management list through its normal load returns no usable page. It should show the same entries a search finds, such as the demo user's unlock entry, starting with the first page. Today the list is only reachable through its search action.

In the list base, the ExecuteAjaxActionInternal path for "LoadDataAction" reads PageIndex, defaulting to 1, and PageSize from the data. It builds the condition from SearchSql, or "1=1" when that is empty, plus DefaultWhereSql, and hands it straight to FindPage. The log list (037's) probably ignores that argument when it finds its page. It looks for the condition in a dynamic field on the signed-in user, keyed by BA016F27-07A9-4441-8602-EFF9FAB997CE. Nothing puts the condition there on this path, so its load has nothing to filter by.

I don't want to change how the log list reads its condition. Instead, the base computes the condition once, stores it on UserInfo (cast to Ufida.T.EAP.Domains.DTO) with SetDynamicFieldValue, and still passes it to FindPage. That way every other list keeps receiving it as an argument. I skip the store when UserInfo is null. A test should load LogManageController with PageIndex 0 and PageSize 20 and check that the first row is 解锁 by demo, with a single row. How index 0 maps to row 0 is for FindPage to settle, which still needs a look.